The ICE host servant subscribes to the home server's ConfigurationVersionsChanged event when it is constructed and never detaches. After Clean is called, the home server keeps the servant alive and keeps calling it on later configuration changes. Clean should fully detach the servant.

Right now the constructor attaches OnConfigurationVersionsChanged to m_HomeServer.ConfigurationVersionsChanged, and Clean is an empty method. The comment next to the subscription even admits that Clean does not unsubscribe. So as long as the home server lives, it holds a reference to every servant ever created through this delegate. A cleaned servant probably can't be collected and will still react to configuration version changes. The fix is to have Clean remove the same handler with -=, and to update the constructor comment so it says Clean unsubscribes.

Creating a new Action delegate for the removal is fine, because delegate equality is based on the target and the method, so it matches the one added in the constructor. Calling Clean twice is harmless, since removing a handler that is not attached does nothing. A test should construct the servant, call Clean, raise the event on the home server, and assert that the handler no longer runs.